The progress bar's rounded frame is drawn with white fill and black outline built from raw RGB values (255,255,255 and 0,0,0). This is harder to read than it needs to be. I want the frame code to say plainly which colours it uses, with no change to how it looks. This is part of a general readability cleanup across the UI code.

The render code builds a gradient brush for the bar. It then draws a rounded rectangle for the frame, filled with a SolidColorBrush from Color.FromRgb(255, 255, 255) and outlined by a 1-wide Pen from Color.FromRgb(0, 0, 0). After that it draws the progressRect over it. Those literal triples are just white and black. The WPF Colors.White and Colors.Black values have the same RGB and are fully opaque, just as FromRgb is, so swapping them in keeps the pixels the same and states the intent. I'm not touching the gradient, which uses system colours on purpose, and I'm keeping the frame-then-bar order that the comment explains.

Nothing else in this method has to change. The same cleanup probably touches sibling UI files: the unclear `cp` local gets a clearer name, and a duplicated Maximum assignment goes away. Since the output is identical, a rendering check should only confirm that the frame still draws white with a black border and the bar still paints over it.